The game loader in the Gamer code still switches on the old element kind names (Variant, Exit, Comment). The game base reader now reports variation openings, variation closings and comments under new names. The loader must recognise them again, so that variations and annotations in stored games get built correctly.

When the loader sees a variation opening, it saves state, adds OpenBracket to MS and null to Ant, and increments MaxCounter. A closing adds CloseBracket and calls LoadState. A comment takes the first character of e.text as a marker byte and keeps the rest as the text. The element kinds are now named ElementType.OpVar, ClVar and Text. That is how the new ChessField reader and its tests use them, so the old case labels no longer match the enum.

I only rename the three case labels. The bodies stay as they are, because the field reader hands over elements with the same meaning: OpVar and ClVar have no payload, and Text carries the leading marker character. That matches the test data, which uses "\x04long …" and "\x10<t/>". I still need to look for other switches on the old names elsewhere. A test should load a game that has a variation and comments, then check the bracket placement, that state is restored after ClVar, and that the marker byte is split off the text.